Setting an evaluation owner on a capability that has no owner yet only adds the owner relation. The new owner's indicators on that capability are never marked as Main. Replacing an existing owner already moves the Main flag across, so the two paths give inconsistent data: a first-time assignment leaves the capability with an owner but no Main indicator. Assigning an owner should always leave that owner's indicators flagged Main. Both the set-owner and clear-owner actions should also act on every selected row in the data set, not only the rows reachable by direct index.

Right now the "SetOwner" action walks `ds` by index, checks `ds[i].IsSelected`, and reads the current owner with `ds.GetReference(i,"Owner")`. If the owner is empty, it only calls `Cntx.AddRelation` with "EvaluationOwner". If the owner differs from `ownerRef`, it adds the relation and runs two `AlfaUpdateSql` statements against "CapabilityIndicator". The first sets Main = 0 for the old owner's indicators on the capability. The second sets Main = 1 for the new owner's. The comment on the empty-owner branch says no Main flag needs moving, and that is only half true. Nothing needs clearing, but the new owner's indicators still need to gain Main. Because of this, a first assignment leaves every indicator at Main = 0.

The fix for that branch is to run the same "Main = 0 → Main = 1" update for `ownerRef` that the replace branch already runs as its second step. I'm copying the existing where-clause form (Object CONTAINS the row reference, Evaluator CONTAINS the owner, Main = 0) rather than inventing a new query. That way both paths mark indicators identically. I'll also rewrite the comment so it describes the new behaviour. I'm not changing the "ClearOwner" semantics. It still only drops Main from the old owner and gives nothing Main in its place.

The second concern is how the rows are enumerated. Indexing `ds` directly may not reach every row in the data set. That is probably the case when the view is grouped or otherwise arranged so that `ds.Count` and `ds[i]` don't cover all the data rows, which would let some selected capabilities be skipped silently. Both actions should instead work over an `AlfaDataSetRowArray` obtained from `GetAllDataSetRows(ds)`. I'll fetch it once, before the switch, so "SetOwner" and "ClearOwner" share it. Once I'm iterating row objects rather than `ds` indices, `ds.GetReference(i,"Owner")` no longer fits, because `i` indexes `rows`, not `ds`. So I'll resolve the column once with `ds.GetColIndex("Owner")` and read each owner through `rows[i].GetReference(ownerColIndex)`. `Reference` and `IsSelected` also come from `rows[i]`. I still need to check that `GetAllDataSetRows` exists in this class or a base and returns rows in a form where `IsSelected` reflects the user's selection.

There are a few edge cases. The early return before the switch stays where it is, and the new lookups sit after it. If the "Owner" column is missing, `GetColIndex` might return an invalid index. That would probably only surface once a row is read, so I should confirm what the helper returns in that case. In the replace branch the two updates run in sequence, so the old owner loses Main before the new owner gains it. That order matters if the old and new owner share indicators. That can happen even when they differ, because the where-clauses match Evaluator with CONTAINS, and the order also keeps the intent readable. Setting the same owner again still does nothing.

No other file needs to change. The SQL update objects and `Cntx.ModelSource.ExecuteCommandSql` are used exactly as before.

A test should assign an owner to an unowned capability and assert that the owner's indicators on that capability end up with Main = 1. It should also check that indicators of other evaluators are untouched. A second test should replace an owner and confirm the flag moves. A third should clear an owner and confirm Main is dropped with nothing promoted. Finally, with a multi-row selection in a grouped or otherwise arranged view, every selected capability should be processed.